On the Purchase Entry screen, a grid row whose quantity, rate, discount or tax cell has never been filled in crashes the totals calculation. Entering a quantity and tax on a searched item should recalculate the total without error, treating blank cells as zero.

When column 2, 4, 5 or 7 of a row changes, the code reads quantity, rate, discount and tax percent from cells 2, 4, 5 and 7. It calls `.Value.ToString` on each one. A cell that has never been set has a Value of Nothing, so ToString throws a NullReferenceException. In a typical entry only quantity and tax are typed, and discount probably starts empty, which triggers the crash. The fix is to concatenate `c.Cells(n).Value & ""`. In VB, Nothing concatenated with a string gives an empty string, and Val of an empty string returns 0, so blank cells count as zero. The Trim and the comma removal stay as they are.

I prefer this over wrapping each read in an IsNothing check or a Try block because it keeps each read on one line. DBNull values probably concatenate to an empty string too. A test should search for "Croc" and press Enter, then set quantity to 20 and tax to 12 and leave the discount blank. It should check that lblTotal reads "50.00" and that saving and printing succeed.